The Font class in mySystem.ui holds a size but offers no way to build, copy, read or change it. Other UI code needs these: paged text drawing asks a graphics object's font for its line height. Font needs a full working surface so callers can use it.

Today Font has only a private size_ that defaults to 12 and a stringWidthF method, so nothing outside can create a font from another, read or set its size, or learn its line height. The new MyString class falls back on g.getFont().getHeight() when its lineHeight is 0, which is how the steward's balloon builds it. Without getHeight that call cannot compile. I add a default constructor, a copy constructor that goes through copy(), and getSize/setSize. I also add getHeight, which simply returns size_, because metrics stay in unscaled pixels.

Callers probably also want to fit a font to the drawing scale. Graphics scales text itself when it draws, so I make adjustFontSize(int scale) a documented no-op and do not rescale size_, which would double the scaling. A test should check that copy carries the size across, that getHeight equals getSize after setSize, and that adjustFontSize leaves the size unchanged.